When a logical network view model hooks several devices, its alarm handlers fire once per hooked device for every alarm event from the alarm service. The same alarm added more than once also gets its active-changed handler attached repeatedly. Alarm notifications should run exactly once per event however many devices are hooked or how often an alarm is re-added. That avoids redundant work and duplicate state updates.

HookModelAlarms is called for each device node, and every call attaches OnAlarmAdded and OnAlarmRemoved to m_alarmService's AlarmAdded and AlarmRemoved again. With N devices, each service event therefore runs the handlers N times. The existing comment even describes this. AddAlarm has the same shape of problem. m_alarms is a HashSet, so an alarm added twice is stored once, but OnAlarmActiveChanged is attached on every call. That means UpdateHasActiveAlarms runs repeatedly per ActiveChanged, and a single later unsubscribe would probably leave stale subscriptions behind.

For the service events, I detach each handler just before attaching it. Removing a delegate that is not subscribed does nothing, so the first hook behaves as before, and every later hook ends up with one subscription. Tracking a "hooked" flag would also work, but remove-then-add needs no extra state. For alarms, I use the bool that ISet.Add returns and attach ActiveChanged only when the alarm is new. That keeps one handler per stored alarm. UpdateHasActiveAlarms still runs on every AddAlarm call. I update both comments to match. The removal path for alarms still needs a look to confirm it detaches symmetrically. Tests should hook two or more devices, raise one AlarmAdded, and assert the handler effect happens once. A second test should add the same alarm twice, toggle it, and check OnAlarmActiveChanged runs once.